Clicking a placed structure, such as a construction yard, does nothing today. Clicking a character selects it and shows its orders menu. Players need the same for structures: clicking one should select it and show that structure's own orders menu, including its demolish item. Without this, a structure's orders can't be reached from the scene. Add a test that clicks a placed yard and confirms the menu it opens is the structure's own.

Selection currently works through an orders-menu provider component on the clicked object. Characters carry one that hands the selection their orders menu. Structure prefabs have nothing like that, so a click on a yard produces no OrdersMenuModelProviderChanged message. The structure already has an OrdersMenuModelProvider on its model, which GridSystem.GetStructureAt can reach. So I want a subclass of OrdersMenuModelProviderComponent for structure prefabs. On start it should take the provider from the StructureComponent's Structure rather than build a new one, so the menu the player sees is the one the structure owns. Taking it in OnStart, after base.OnStart, probably matters because the structure has to be placed and bound before it can be read.

The test builds a yard prefab on the selectable layer, with a BoxCollider for the click ray and the new component. It places the prefab and registers the ObjectSelect sound, since a selection probably plays it. Then it steps the engine once so Start runs, listens for the provider-changed message, and clicks the cell. It should check that the received provider is the same instance as the structure's, and that the menu has the OrdersMenuDemolish item. Separately, StructuresKit.Worker existed only to freeze all rotation on the worker. I'll make Kit.Character use FreezeRotation for every character, drop the helper, and have the worker test use Kit.Character directly. Other tests that spawn characters should probably get a look in case full rotation freezing changes them.